The native image-header struct, reached through the DLL import class, blocks a planned managed image class that should own a native image pointer under the natural Jaldanix image name. I want the header as an ordinary imaging type so both can coexist without confusion.

Right now `ImageDataUtil.PtrToStruct` marshals a native image pointer into `VSImaginDLL.JaldanixImageData`. That is a copy of the header, so later changes to the native image do not show up in it. I am about to add a managed `JaldanixImageData` class in `MiraTo.Imaging` that owns the pointer, and its properties will read width, height, stride and pixel format through this helper. Keeping the struct under the same simple name inside the P/Invoke class would leave two unrelated types called `JaldanixImageData`, differing only by qualification. So I am giving the header its own name, `ImageData`, and making `PtrToStruct` return it. The struct's field layout has to stay exactly as it is, because `Marshal.PtrToStructure` depends on it.

Every caller that names the old struct type needs a look. The particle code that rejects non-binary formats needs updating, and so does the overload that reads width, height and format from a raw pointer. The new OLS persister writes the height image's pixel format through this helper. A test should check that `PtrToStruct` on a freshly allocated image reports the allocated width, height and pixel format.